When the interface runs in Russian, polygon measurements do not show squared units. The area values appear with plain mm, cm or um instead of the area form. Russian users should get squared units for polygon area, the same as users of the other supported languages.

The code decides whether a measurement is a polygon by comparing measured_type against the polygon tool name in each language the ini may supply. It does not compare against "type=53". Today the list covers Simplified and Traditional Chinese, two English forms, Japanese and Swedish. The Russian ini names the tool "Многоугольник", which is not in the list, so the check fails and the unit suffixing block never runs. The comment above the condition already says that a new language needs its polygon name added here.

I will follow that convention and append "Многоугольник" to the existing OR chain. Switching to the type code would be more robust, but the comment says the type is not available at this point, so that is a bigger job. The string has to match the Russian ini byte for byte, including case and the absence of trailing spaces; I still need to check that file. A test should feed "Многоугольник" with mm, cm and um values and expect each to come out squared once. It should also confirm that a non-polygon Russian type stays unchanged.